The monster misbehaves in three ways. It heads for where the player was, not where the player is now. After a second chase it never walks back to its respawn point. When the player leaves an inactive monster's trigger, its walking sound starts anyway. It should track the moving player, always return home after a chase, and stay silent while inactive.

The chase branch in Update only recomputes `direction` and rotates toward the player. The nav agent's destination is whatever was set when the chase began, so a player who steps away leaves the monster walking to a stale spot. I'll call `navAgent.SetDestination(player.transform.position)` in that branch every frame. Update already runs the rotation there, and this keeps the path current without a separate repath timer. The return home is gated by `destinationSetRespawn`. Once the monster has gone home, that flag stays true, so the next exit never issues a new path. Clearing it where `chasePlayer` is set to true arms the return again for each chase.

OnTriggerExit runs even when `MonsterActive` is false. That is intended, so the material and the Scare state always reset. But both audio branches then play the walking sound. I'll require `MonsterActive` on both branches and leave the visual reset unconditional.

The tests should move the player and check that the stopping distance is measured to the player's new spot. They should also run enter and exit a second time and check that the monster still reaches `RespawnPoint`. Finally, exiting an inactive monster should leave both Walk and the audio off.